The ValidateForm and ValidateProperty event args of the data form give handlers nothing to read. DataFormValidateFormEventArgs has ErrorMessage, NewValues and DataObject, and DataFormValidatePropertyEventArgs has PropertyName, CurrentValue and NewValue. The data form fills all of these in, but code outside the library cannot see them. As a result, a handler cannot tell which field is being validated, what value is being proposed, or what errors the form found. Handlers should be able to read these values, and only the data form itself should be able to set them.

Today these six properties are declared internal, with a public-looking setter and a private getter. That means the library can set them but nothing outside the args class itself can read them, not even the rest of the library. For example, DataFormViewHelper.ValidateView fills PropertyName, CurrentValue and NewValue on the property args before raising ValidatePropertyEvent. It then reads back only IsValid, ErrorMessage and ValidMessage, which are separate public members. So the extra context is built on every validation that raises the event and then thrown away. The doc comments say "Sets", which matches what the code does but not what a consumer of an event args type needs.

The fix is to flip the accessors. Each property gets a public getter and an internal setter. Handlers can then read the values, and only the data form can populate them. I am not making the setters public. If a handler could reassign PropertyName or NewValue, it would look as if that changed what the form commits, and nothing reads those values back. IsValid is different: it is meant to be written by handlers, so it stays public get and set. Object initializers inside the same assembly still compile, because internal set allows them. The doc comments change from "Sets" to "Gets". PropertyName is a non-nullable string. The object-initializer paths do assign it, but I should check that every place that constructs these args sets it, so a handler never reads null there.

Tests should cover a ValidateProperty handler that sees the field's FieldName, the value before the edit and the value typed. They should also cover a ValidateForm handler that can read DataObject and the NewValues and ErrorMessage dictionaries. Any public API listing or documentation probably needs updating as well.